An object can derive from a base object, which can derive from another, and so on. Today there is no way to get the GUID of the topmost object in that chain. Anything keyed by that GUID needs one stable identity for an object and all its derived objects.

The model only knows its own Name. The Connector can report an object's base name through GetDatabaseObjectBaseName and a GUID through GetDatabaseObjectGUID. Nothing combines them, so callers that want the root object's GUID would each walk the chain themselves. I am adding a private GetRootObjectGUID helper next to IsDocumentObject. It starts at this.Name and follows base names until one comes back empty. It then returns the GUID of the last name reached. The related converter change, which now returns model.GUID instead of StoreId, probably relies on this root identity, but I still need to check how GUID is populated.

I am using a loop instead of recursion, with a HashSet of visited names. A misconfigured chain that refers back to itself then stops instead of spinning forever. In that case it returns the GUID of the repeated name. An empty Name returns null right away. Tests should cover these cases:
- an object with no base returns its own GUID
- a multi-level chain returns the topmost object's GUID
- an empty name returns null
- a cyclic chain terminates